The save controller and the endless-mode spawner are hard to read because several local names are misspelled or describe the wrong thing. `achieveGrounp` holds the objects tagged "Achieve". The two level-button images are called `result` and `break1`, although they come from the "Green" and "Head" children. The spawner keeps its instantiated copies in `colonList`. These names should be fixed so they say what they hold. Gameplay, save data and unlock behaviour must stay exactly as they are.

In `LocalSaveControll`, the achievement setup collects every object tagged "Achieve" into `achieveGrounp`. It then gives each name a PlayerPrefs entry of 0 when the key is missing. The level-selection loop looks up two child images on each button, "Green" and "Head", but stores them as `result` and `break1`. When I read the pass branches, it is hard to see which image is turned on and which is turned off. I want each variable named after the child it comes from, so I rename them `green` and `head` and rename `achieveGrounp` to `achieveGroup`. I could choose names for what the images mean, such as a pass or break marker, but naming them after the lookup string keeps them tied to the hierarchy and avoids guessing.

All of these are method locals, so every reference sits in the same method. Nothing serialized or public changes its name, and the Inspector and other scripts are not affected. The PlayerPrefs keys come from the object names, not from the variable, so saved data still matches. The `enabled` assignments stay the same in both pass branches.

The same cleanup applies in `UnlimitGameController`. There `colonList` becomes `cloneList`, since it holds the instantiated `matrix` copies that are later destroyed and removed from index 0. That field is private, so the rename stays inside that class. No new test is needed. It is enough to check that the project compiles and that level unlock and marker display behave the same with existing saves.